The join guard test for mismatched mods leans on whatever particular mods and versions the server happens to load, so it breaks when the pack changes. It also never checks a client whose version differs from a pinned mod that the server does not run. The test should build its mismatches itself and check three things: the refusal shows a heading, three mismatch lines, then "and N more"; a pinned-mod mismatch appears as "(pack X)"; and the server log records every mismatch, including ones the refusal leaves out.

Today `MatchingList` starts from `SellaVia.JoinGuard.BuildLocalList()` and then appends every triple from `SellaVia.PackPins.List`. If the guard keeps the last entry for a repeated GUID, as the new helper comment says, then a mod that is both pinned and run by the server gets reported at its pin version, not its running version. That would make the "matching" list not match whenever a pin and the server's build differ. I want the pins first and the local list last, so the server's own versions win and the helper really produces a clean client list.

`JoinGuardRefusesDifferentModVersions` currently edits specific entries: zalnenex.tweaks, shudnal.Seasons, marcopogo.PlanBuild and Raelaziel.OdinArchitect. It then asserts exact versions such as "Seasons 1.9.0 (server 1.10.5)" and "and 1 more". That ties the test to one pack snapshot. A version bump anywhere breaks it, and it says nothing about mods known only through a pin.

Instead I lower `_shudnal.ConditionalConfigSync` from its 1.0.11 pin to 1.0.10, which covers the pinned-mod case. I then append five zalnenex GUIDs at 0.0.1. Because they come last, they override the server's versions for those mods, so the test no longer depends on what those versions are. That gives six mismatches. The refusal should show the heading, three lines, and "and 3 more". I check the three shown lines by shape, a readable name of letters and spaces followed by "0.0.1 (server d.d.d)", not by exact text. The pin line is not among them. So I wrap the `PeerInfo` call in `LogLines` and assert that some log line ends with "; Conditional Config Sync 1.0.10 (pack 1.0.11)". That proves the log carries the full set and labels pin mismatches with "pack".

There are some assumptions here that I should confirm against the guard. Are the five zalnenex GUIDs all actually run by the server? If not, they would come out as pack or unknown entries and break the regex. Does the guard order mismatches so that those three come first and the pin one lands last in the log line? And does its display-name mapping give names with only letters and spaces? The Replace on the ConditionalConfigSync entry also only works if the pin text matches exactly, with its leading underscore. Splitting on '\n' fits a message that ends with a newline after "and 3 more", since index 4 is read directly and any trailing empty element is ignored. The rest stays as it is: three messages received, `got[2]` equal to "Error 3", and the peer left not ready.

No production code needs to change for this. `Skip` and `Take` need System.Linq in the test file, which I should check is imported. The other join test uses `MatchingList` too, so the reordering has to keep it producing a list the server accepts.